When the plane's sensor mode is turned off, flying through a hurdle should still score it. Scoring should use a wider detection area than the normal sensor, and should not happen after the plane has crashed, so a crashed run cannot complete a level.

Today each gate's Ring carries a Hurdle, but its Frame only has a MeshCollider. The only scoring probe on the plane is the 1×1×1 "Sensor" box, and it probably does nothing useful once isSensorModeEnabled is off. I'm adding a separate, wider (4×1×1) MultiSensor child on the plane rather than widening Sensor. That leaves Sensor's precise behaviour unchanged for when the mode is on. The Frame also gets a Hurdle with the same tag, so whatever a wide box touches can be scored.

The test needs a spot that only the wide box reaches. The Ring spans x from −2 to 2 at z 10. At x 3, Sensor covers 2.5 to 3.5 and misses it, while the wide box covers 1 to 5 and hits it. At y 9 it stays below the Frame. The first run crashes first, probably via the move to 30 4 0. It should show "Crashed" and leave the ring active. After restart, the same pass should hide the ring, satisfy Gate(1,1), and read "Level Completed".